Comparing two contacts for equality gives a false mismatch when the other contact has a missing first name, last name, title or stakeholder disposition and this contact's matching field is also missing. Two contacts that are otherwise identical should count as equal however their absent text fields are stored.

The equality method already normalises this contact's own fields. It turns a null StakeHolderDisposition into string.Empty, and it probably does the same for firstName, lastName and title in the lines just above. It then calls Equals on those normalised strings, passing the other contact's raw properties. When the other contact's value is null, string.Equals(null) returns false. So an empty-and-empty pair matches, but an empty-and-null pair does not, even though both mean "no value". The check is lopsided.

The smallest fix is to coalesce the other contact's properties to string.Empty with ?? before comparing. That keeps the existing pattern and order. Comparing GUID and IsStakeHolder stays as it is. A test should cover null versus null, null versus empty, and empty versus null for each of the four string fields. It should also check that a real difference still returns false. If GetHashCode is overridden, I still need to check that it treats null and empty alike.